When the program saves its JSON files, another reader, or a crash partway through the save, can leave behind or see a truncated, half-written file. Saves should be all-or-nothing, so that readers only ever find the old complete content or the new complete content.

Today the JSON is probably written straight onto the target path at each save point, so a reader opening the file mid-write, or a crash during the write, sees partial JSON. I want one helper in this namespace that writes the text to a sibling file, path plus ".tmp", and then swaps it into place. Because the sibling sits in the same directory and so on the same volume, the swap is a rename rather than a copy. When the target exists I use File.Replace. When it does not, I use File.Move, since File.Replace requires an existing destination. I pass a null backup name because a backup file is not needed. I write with UTF8Encoding(false) so no byte-order mark is prepended, which some JSON parsers reject.

One edge case is a leftover ".tmp" from an earlier crash. File.WriteAllText simply overwrites it, so that case is fine. A second is two writers racing on the same path. The mutex pattern just above suggests callers may need to serialize, and that still needs checking. The existing direct writes elsewhere should switch to this helper. A test should verify that the written content round-trips without a BOM, that writing succeeds both when the target exists and when it does not, and that no ".tmp" file remains afterward.